When a form text field is set to multiple lines and its property tab is opened, the tab does not show the multi-line controls. Tabbing through the tab can then lose the field's value. The tab should match the field's mode and keep both single-line and multi-line values.

RadioTextNLines_CheckedChanged handles RadioTextMultiLines.CheckedChanged. Its first statement exits whenever m_blnInitDone is False. While the tab is loading a multi-line field, setting the radio button to checked fires this handler before init is done, so it returns early. TextBoxCols, TextBoxRows, LabelCols, LabelRows and LabelWrap never become visible. The multi-line input box probably stays hidden too, and the panel keeps its single-line layout. Focus and tabbing then probably run through the wrong box, which could overwrite m_Value.

I will move the m_blnInitDone guard below the visibility changes and above PushUndoModifyObject. Then loading the tab shows the right controls, but it still does not push an undo step or write m_password and m_multilines back to the field. Taking the guard out entirely would put a spurious undo entry on the stack each time the tab opens. I still need to check whether the unchecked branch has the same early-exit problem. The test should run both modes: set m_multilines and m_Value, open the tab, focus the matching input box, tab through every control, and assert that the value is unchanged.